When the issue detail panel works out which status buttons to show, it calls the issue's permission check with a bare uint cast of the status enum. That hides which value is meant and lets any number through. The permission check should take the issue status type directly, so callers pass a real status and the compiler catches mismatched or invalid values.

Today the panel computes allowMarkActive, allowMarkResolved and allowMarkClosed by asking every selected issue, through issues.All, whether IsOperationAllowed permits operationIssueChangeStatus. Each call casts the BC_IssueStatus value to uint, so the operation argument is probably an untyped uint. That loses meaning at the call site and accepts values that are not statuses. I mean to give IsOperationAllowed a parameter or overload typed as BC_IssueStatus and pass the enum members directly. Another option is to leave the uint signature and wrap the casts in a helper, but that keeps the loose contract and still lets stray numbers through.

The all-issues rule and the switch on firstStatus stay as they are. The signature change lives in other files. I still need to check every other caller of IsOperationAllowed and the ones that pass a non-status argument for other operations, which probably need their own overload. Overload resolution needs a look too, so an enum argument does not silently bind to a uint or object version. A test should confirm that each status permission gives the same answer as before, both with mixed selections and with a single issue.